When a new level drawing is added to the chart drawings storage, it is checked against non-level drawings as well. A trend line or other shape with a matching style can block the add, or be removed. Only levels at the same price should be considered. When an existing entry shares the new drawing's ID, the first stored entry with that ID should stay in place.

The loop walks `_drawings` backwards. It skips an entry only when that entry is a level at a different price, so every non-level drawing falls through to the comparison. According to the comment, a match with the same style ends the whole add. So an unrelated non-level drawing can silently suppress a new level, and one with an equal ID can get removed. I'll invert the filter so it continues whenever the entry is not a level or the prices differ. Then only same-price levels reach the style and ID checks, and the comment is reworded to match.

For the ID branch, I'll remove the matching entry only if it is not the same object as the first element `Find` returns for that ID. That keeps the earliest entry with the ID, probably the one other code relies on, and drops later duplicates. The `Find` predicate compares with `==` while the outer check uses `Equals`, so I still need to confirm these agree for the ID type. The `Find` also rescans the list on each ID match, which seems acceptable for the sizes involved.

Tests should cover three cases. A level whose style matches a non-level drawing must still be added. A same-price, same-style level must still be skipped. With duplicate-ID levels at one price, the first stored entry must remain.